Every kitchen piece built from a world position (ingredients and their dispensers, the cat plate, stove and oven storage, the dish and sandwich pools, the toaster, tap and sink, trash cabinet, bin, dishwasher) is parented under the same room group, whatever its position. The tap's room controller is also fixed to room 1. A kitchen built anywhere but that room therefore holds objects under the wrong room, and the tap reacts to the wrong room. Each piece should belong to the room its position lies in, and the tap should be tied to that room's controller.

At present every builder in this kitchen class gets its parent from the parameterless `GameScene.Room()`. Because that call takes no position, it always returns the same group, whatever room that is. `Tap` goes further and sets `tap.RoomController = SceneController.instance.GetRoom(1)` outright. So the kitchen assumes it sits in one particular room. An item placed with a position that belongs to another room is still parented under that one group, and the tap answers to room 1's controller whatever room its sink is in.

The root of this is that the builders never take the room from where they build. They already receive a `position` for every piece, and rooms are laid out along x at a fixed spacing, which `GameScene` calls `RoomDistance`. The room a piece belongs to can therefore be worked out from its position alone. I'll add two helpers to `GameScene`. `RoomOf(position)` rounds `position.x / RoomDistance` to a room number, and `Room(position)` returns that room's group through the existing numbered `Room`. I prefer this to threading a room index through every builder signature. Callers already pass positions, and a separate room argument could disagree with the position it comes with.

The kitchen edits are mechanical: each `GameScene.Room()` becomes `GameScene.Room(position)`. In `Tap`, both the tap and the sink take their group from the tap's position, and the controller comes from `GetRoom(GameScene.RoomOf(position))`. I use the base position everywhere rather than any offset one, such as the sink's `position + (0,-1,0)`. That way all parts of one fixture land in the same room even if an offset were to cross a rounding boundary. The dispenser in the ingredient builder, and the `CookedDishPool` and `SandwichPool` created in the plate builder, also take the builder's `position`. They follow the plate or item they serve, not a fixed room.

On edge cases, rounding means a position exactly halfway between two rooms resolves by `System.Math.Round`, which rounds half to even by default. Nothing should be placed there, but it is worth knowing. An x below minus half of `RoomDistance` would give a negative room number, and I expect `GetRoom` to reject it. No room lies to the left of room 0, so that would be a mistake in the layout anyway. This also assumes rooms are spaced evenly along x only, which I need to confirm is true of how the rooms are actually placed.

The same pattern exists elsewhere, so those builders change with this one. `Bedroom` has a private `Room` property wrapping the parameterless call, and I'll drop it in favour of `GameScene.Room(position)` in `Tappable`, `Item`, the seats and `Door`. In `Bathroom`, `Laundry` uses a `Group` for the basket and clothes line, and both should move to the position-based room as well. Any remaining caller of the parameterless `Room()` still needs a look to decide whether it really means one fixed room.

A test should build kitchen pieces at x equal to k times `RoomDistance` for a couple of room numbers k, including one other than 1. It should check that each piece's parent is `SceneController.instance.GetRoom(k).InteractablesGroup`. It should also check that the tap's `RoomController` is `GetRoom(k)` and that the sink sits in the same group as the tap. A small offset within a room, for example a quarter of `RoomDistance`, should still map to k.